The ball screw's load-side figures are checked in two places. The mechanism tests run one case with a 2e-5 kg·m² screw. The history test runs another with a 0.001 kg·m² screw, and its comment only says it is "the ball screw of MechanismCalculationTests", so a reader has to open the other file to follow its braking number. I want one self-contained ball screw check: its own derivation, its full numbers and the distance per motor revolution, all next to the history comparison. Then the case is documented once, and each file's summary says where it lives.

Today BallScrewDrivesAndRegeneratesThroughItsEfficiency in MechanismCalculationTests builds a screw with PB 0.01, JB 0.00002, WT 20, μ 0.1 and ηL 0.9. It asserts the beginning velocities, accelerations, total inertias and torques of CalculateForMotorSizing, plus a 0.002 m distance per rev through a 1:5 stage. The history test in CalculationProcessTests uses the same geometry with JB 0.001. It only checks that the numbers equal the explained ones and pins the braking torque at −1.614322, and it borrows its derivation from the other file's comment. Keeping two screws that differ only in JB means two sets of hand-worked figures to maintain, and a cross-file reference that breaks silently if either side changes.

I'll keep the 0.001 kg·m² case because it already drives the history and process-screen comparison, and delete the small-inertia test. Rewriting the history test onto 2e-5 would change its braking figure and the expression text it reads back, so that isn't worth doing. The history test gets the full derivation in its comment: ω = 157.080 rad/s, α = 1570.796 rad/s², J = 1.05066e-3 kg·m², and torques 1.693900, 0.034684 and −1.614322. It asserts all four arrays from CalculateForMotorSizing. It rounds each value through ToDecimal with Math.Round instead of using the Near helper, which lives in the mechanism test class. That needs using System.

The separate −1.614322 assert on the explained torques becomes redundant, because the numbers' torques are pinned and the explained ones must equal them. The distance-per-rev check moves across as well, which needs the Calculation.Scripting import for ScriptGlobalsForDistancePerRev. Stages and Values are probably already reachable there, but I'll still check. Finally, the MechanismCalculationTests summary gets a note that the ball screw's case now lives in CalculationProcessTests.